On the 행사정복 stamp event screen, a member with enough stamps for several coupons (two stamps, one stamp per coupon) can claim the first due coupon, but tapping the slot again does not reliably issue the next one. Every due coupon should be claimable in turn, each once.

The event screen shows the member's stamps ("●스템프: 2개") and an image-button slot for claiming a coupon. The first tap issues a coupon and shows "쿠폰이 정상적으로 발급 되었습니다!.". A second tap on the same slot, after dismissing that message, should issue the next due coupon. It probably fails because the page does not refresh its idea of which coupon is next after the first issue. It may then reissue the same coupon number or issue nothing. I still need to check how the slot and the next coupon number are worked out after an issue, and fix it there. A bare refetch of the page would hide the bug rather than fix it.

The test uses member 1000000002, who already has two stamps, and sets the sales event's ItemUnit to "1", so two coupons are due. It taps, answers "ok", and taps again. It should pin three things. The success message appears after the second tap. The screen shows "●쿠폰: 2개". Exactly one coupon C102 exists for that member, which catches both a duplicate issue and a missing one.